The OTDR graph control leaks resources and draws some things wrong. Over a long session, GDI handles and images pile up: the logo bitmap, the hatch brush, stored images, the LSA line, and event subscriptions when the trace collection is replaced. Drawing has errors too. Overlaid traces taller than the active one get clipped vertically. The end-of-trace marker is the wrong width when it starts just left of the plot area. Zooming to the cursors fails when cursor 1 is left of cursor 0. The vertical offset and graph bounds sometimes use stale values. All of this should be fixed so the graph stays accurate and stable.

I start with resources. Each time the control paints its "no trace" message outside Mini mode, it fetches the logo from the generated resources property. Those accessors normally build a fresh Bitmap on every call. Worse, DrawMessageWLogo measures the image it is given but then draws by calling the resource property a second time. That is two bitmaps per paint, and neither is disposed. I want the caller to fetch the logo once and wrap it in a using block, and DrawMessageWLogo to draw the image it was handed. The grid routine has a similar leak: it builds a HatchBrush inline inside a Pen constructor, so nothing holds a reference to dispose. I will keep the brush in a local and dispose it with the pens. I also want to dispose oTextFont there. I still need to confirm that font is created inside that method and is not the control's Font or a shared field, because disposing a borrowed font would break later paints. Reset drops mimgStored and ResetLSA drops mLSALine without disposing either, so I will dispose each before nulling it. That assumes CLSALine is disposable, which I need to check.

The Traces setter subscribes to ActiveTraceChanged on every assignment and never unsubscribes from the old collection. An old collection then keeps the control alive and keeps firing handlers into it. I will detach from the previous collection before swapping. If the same collection is assigned again, it is detached and reattached, which leaves exactly one subscription. The null guard stays as it is.

Now the scaling. The vertical scale in the drawing path uses only the active trace's maximum power. The dB-per-pixel calculation, though, already takes the maximum over every trace in mTraces. So overlays can run off the top. Outside Mini mode, I will fold every trace's maximum into dMaxPower, matching the other calculation. Mini mode shows only the active trace, so it keeps the single-trace value. In the same area, mnVertOffset is computed from mfdBPerPixel before mfdBPerPixel is recomputed, which means it uses the previous value. Computing it after the loop fixes that ordering. Separately, moGraphBounds = DrawBounds sits inside the block that only runs when the margins are recalculated, so the bounds can go stale. It belongs just after that block.

The end-of-trace clipping has an arithmetic bug. When fLeft < moGraphBounds.X, the visible width should be (fLeft + fWidth) - X. The current code subtracts Math.Abs(fLeft). That is right only when fLeft is negative. When fLeft is positive but still left of the plot edge, it shrinks the rectangle too much. Adding fLeft and then subtracting X is correct in both cases.

For cursor zoom, the span is Cursors[1] minus Cursors[0], which goes negative when the cursors are reversed. A negative span always passes the comparison against the display range, even when the cursors are far apart, and that picks the centring branch when it should not. I will compare the magnitudes of the raw millimetre values. The centring arithmetic itself already handles a signed span.

Tests should cover several things. Replacing Traces twice and raising ActiveTraceChanged should call the handler once. An end-of-trace rectangle starting at a positive x less than the graph's X should get the width fLeft + fWidth − X. Reversed cursors spaced wider than the display range should not take the centring branch. With an overlay whose peak is higher than the active trace's, the scale should fit that peak. Repeated paints and resets should not grow the GDI object count.